The BSC data parser gets action names wrong: when there is no space before the equals sign, the last character of the name is cut off. It also treats spaces and tabs as real content when deciding whether more data follows. Names and whitespace should parse correctly whatever the formatting.

Right now mActionName is taken with Substring(stIndex, equalIndex - stIndex - 1). That only works if at least one character, usually a space, sits just before '='. Written as "Name=" it drops the final letter of the name. I'll take the full span from stIndex up to equalIndex and let Trim() remove any surrounding whitespace, so both "Name =" and "Name=" give the same result. The second problem is in the two whitespace checks. Each compares against '\n' twice. In the end-of-data loop the list is '\n', '}', '\r', '\n', so a trailing space or tab counts as data and sets bNextDataExist. In the outer loop the list has '\0', '\r' and '\t' but no space, so bHaveDataToParse is set by space characters.

The likely intent was ' ' and '\t', and I'll swap those into the duplicate slots. The end-of-data check should not flag tab-indented or space-padded closing braces, and the outer scan should not try to parse text that is only spaces. Tests should cover an action name with and without a space before '=', a block ending in indented whitespace before '}', and trailing space-only input.